Editing a saved purchase return in the grid does not work. Clicking Edit on a shown return does not put the page into edit mode. The edit icon always opens the same row, whichever row was clicked, and it can crash while preselecting a hard-coded product. Updating a line adds a new line instead of changing the old one. On any grid page after the first, the first line is hidden and Delete removes the wrong line. When a save or update fails, the user gets no message. Users need to correct individual lines of an existing return and save the result reliably.

The Edit toolbar handler only sets the per-request `FormMode` field, which is lost on postback. `ViewState["FormMode"]` stays at Select, so `SetFormMode` and `btnSave_OnClick` never treat the page as being in edit mode. I'll switch ViewState to EditMode, but only from SelectMode, so a stray click in Add mode changes nothing. Then I'll call `SetFormMode` and refill the footer product dropdown, since that is where new values are entered. After a successful update the form already clears and takes a new ID like Add, but the mode is left as it was. I'll set it back to AddMode and call `SetFormMode` there too. The test checks this by expecting the button to read Save after the update.

`lblEdit_OnClick` hard-codes `EditIndex = 1` and selects "Iphone 6s" with `FindByText(...).Selected`. That throws whenever no product has that name. It also fills the footer dropdown before `DataBind`, which rebuilds the footer, so the filled list is thrown away. I'll take the row from the clicked ImageButton's `NamingContainer`. I'll bind first, then fill the dropdown and set `SelectedValue` from the edited row's ProductCode. Cancel needs the same footer refill after its rebind, and so does the edit case in the row command. Separately, `grdPurchaseReturn_OnRowDataBound` preselects `drv[2]`. By the insert order that column is the product name, while the dropdown values are codes. It should read column 1, the code.

InsertRow and UpdateRow share one branch that always calls `Rows.Add`, so an update appends a line. I'll build the footer values into one array once. For UpdateRow I'll write it into the row being edited through `ItemArray` and reset `EditIndex` to -1; otherwise the array is added as before. I'm keeping the shared branch rather than splitting it, because both commands read exactly the same footer controls.

Paging is the other real bug. The grid's `RowIndex` counts within the current page, but the DataTable is indexed across all pages. `DeleteRow` calls `RemoveAt(rowIndex)`, so on page 2 it removes a line from page 1. I'll offset the index by `PageIndex * PageSize`, and use the same offset for the edited row in update and in the preselect. Also, after every rebind the code sets `Rows[0].Visible = false` on the assumption that grid row 0 is the blank placeholder. That placeholder is DataTable row 0, so it only appears on the first page. On later pages this hides a real line. Every such call site, including page change, show, delete, and cancel, should hide row 0 only when `PageIndex` is 0. The comments describing the placeholder need the same correction.

In the save catch block the exception is logged with `BllCommon.LogException`, but nothing reaches the user. I'll add a `Common.ShowMessage` error that says updating or saving, chosen by the ViewState mode. I'm leaving the "PurchaseOrder" label and `Common.FormMode` in the log call as they are; that is a separate issue.

Two tests should cover this. The first extends the existing show-return flow: edit the saved line from 2 to 1 and update. It should check that the grand total becomes 10, the success message reads "Record has been updated successfully!", the button is back to Save, the stock balance moves by one, and the stored Qty is "1". The second inserts enough lines to spill onto a second grid page, goes to page 2, and deletes its first line. The grand total should drop by exactly that line's amount. This proves the right DataTable row was removed and that row 0 of page 2 is visible.